In base defense, when a group's coordinator faces a different way from its spawn group, zombies walk to the wrong side of the coordinator. Each zombie should head to a route point that keeps its spawn point's side and distance, turned along with the coordinator. Otherwise zombies cross paths and miss their intended approach.

In MainBaseHandler the route point is built from directionVec, the offset of the spawn point from the spawn group. The angle comes from Vector3.Angle against spawnGroup.transform.forward. Its sign, though, comes from the cross product of coord.forward and directionVec. When the coordinator and the group face the same way, the mismatch does nothing. Once the coordinator turns, the sign can flip, and a left-side spawn point gets mirrored to the right of coord.forward. The fix is to take the cross product against spawnGroup.transform.forward, the same frame as the angle. The rotation is then applied to coord.forward afterwards, unchanged.

To pin this down, I'll extend the existing spawn test. Right after StartDefense I turn Coord1 a quarter turn (Euler 0, 90, 0). Once zombies exist, I take the ones with x < 0, which are probably group 1's. For each, I compute the expected point as coord.TransformPoint(group1.InverseTransformPoint(position)). After a short run I assert each NavMeshAgent destination is within 0.01 of it. The existing per-group spawn-count checks and the later wall assertions stay as they are.